When writing the type graph archive, a failure while creating or copying a zip entry is silently swallowed and the entry just goes missing. This yields incomplete archives with no sign of error. Failures should propagate to the caller so broken output is noticed.

Right now the method flushes the writer, rewinds its BaseStream, and then creates the zip entry, opens it and copies the buffer into it, all inside a try whose catch (Exception) is empty. The comment says a failed entry is dropped so that the remaining entries still get written. In practice that means an I/O error, a bad entry name from ResolvePropertyName plus the suffix string, or a failed copy just disappears, and the caller ends up with an archive that silently lacks an entry.

I'll drop the outer try/catch and call CreateEntry(...).Open() directly. The copy stays in a try with a finally that disposes the entry stream, so that stream is still closed when CopyTo throws, and the exception now reaches the caller. The outer enclosing try is no longer needed, so the structure becomes flat. If CreateEntry or Open itself throws, there is no stream to dispose, and that error also propagates. Callers will probably need a look to see whether any of them relied on failures being ignored. A test should make the archive or the copy fail and assert that the exception surfaces instead of producing an archive missing the entry.